Several data-access classes in DatabaseLayer each carry their own private copy of the same LIKE-escaping helper. These classes match Text columns such as INST_TXT, PARA_TXT, SCENARIO_TXT, ENGINE_TXT and CALIBRATE_TXT with LIKE ... ESCAPE '!', because SQL Server cannot compare Text with "=". Every copy does the same thing, and keeping them in step by hand is error-prone: if one copy drifts, matching silently breaks for that table. I want a single shared implementation, so that every table escapes its Text-column values identically and any fix lands everywhere at once.

Today this class has a private static EscapeLike. It turns null into an empty string, then doubles '!' and prefixes '%', '_' and '[' with '!'. The result is meant for LIKE ... ESCAPE '!' against INST_TXT. It is called in three places: the select parameters, the @ORG_INST_TXT optimistic-concurrency parameter in the update, and @INST_TXT in the delete. In the update, the new @INST_TXT value is passed unescaped, and that is correct because it is an assigned value, not a pattern. The PARA_TXT, SCENARIO_TXT, ENGINE_TXT and CALIBRATE_TXT classes hold byte-for-byte equivalent copies, differing only in `?? string.Empty` versus `?? ""`.

I'm moving the helper onto ConvertUtil, which the layer already uses for conversions, and calling ConvertUtil.EscapeLike everywhere. The alternative is a shared base class, but these classes don't obviously share one. A static utility is the least invasive option. The shared version must keep the exact replacement order with '!' first; otherwise an inserted escape would be escaped again. It must also keep mapping null to empty string, so null-valued filters behave as before. I should also check that the SQL text for each caller really uses ESCAPE '!', since the helper assumes that character.

Every class with a copy has to switch in the same step so that no private EscapeLike is left behind. I should grep for any further copies in files I haven't touched. The useful test pins down ConvertUtil.EscapeLike directly: a null input, plain text, and a string containing '!', '%', '_' and '[' should produce the expected escaped form. An update or delete on a row whose text contains '%' should affect only that literal row.